The type model has a member called IsGenericDefinition, but it does not answer that question. It returns true for any type with an open argument anywhere: a generic parameter, an array of one, or a constructed generic with a single unbound argument. That is what reflection calls ContainsGenericParameters, not IsGenericTypeDefinition. Callers reading the old name can easily assume the narrower meaning and write wrong checks. The member should be named for what it does, with its behaviour left exactly as it is.

In this type, the method scans GenericArguments(), unwraps element types, and asks each argument the same question recursively. It stops at the first open argument and caches the result using a CacheState that only moves from Unset to Setted. The qualified-name path uses the result to return null for partly open generics, just as reflection's FullName does. Elsewhere the model follows the same meaning. A generic parameter always answers true, a plain type answers false, a wrapper type defers to its element type, and the enum reference returns its genericDefinitionFlag. So the behaviour is consistent. Only the name is wrong, and so are the cache fields _CachedHaveGenericArguments and _HaveGenericArgumentsStatus, whose names fit neither meaning.

I am renaming the member rather than narrowing its behaviour to "is a generic type definition". The existing callers depend on the broad meaning. AssignableTo bails out on unbound arguments, and the substitution code rebuilds only composed types that still contain parameters. Narrowing the behaviour would quietly break both. The name I'm using matches reflection, so anyone who knows Type will read it correctly. If a true definition check is needed later, it can be added as a separate member.

The abstract declaration, every override and both call sites in the editor code must be renamed together. The doc comment on GenericParameter2 and the inline comments also need updating. GenericTypeDefinition() on the enum reference keeps using the same flag. Tests should check several things. A constructed type with one open argument reports true and has a null qualified name. A fully closed one reports false. An array whose element is a generic parameter reports true. Calling the method twice returns the same answer.